When the OData provider builds parameter rows from its registered data containers, it picks up only the authentication definitions instead of the real data objects. It also groups definitions by endpoint when it should group by the service URL it actually selects from. The result is wrong or missing rows. The provider should enumerate the non-authentication objects, grouped per service URL.

Right now the method takes the container metadata from GetDataContainerMetadata and filters it with a predicate that keeps pairs where IsAuthentication is true. That is inverted. The authentication entries are helpers, not data objects, so the rows come out of the wrong set, and the cast to ODataObjectDefinition is probably wrong for them too. I'm negating the predicate so that only real object definitions continue on.

The grouping has a second issue. It keys on the Endpoint cast to string. What actually matters is the URL each definition selects from, so I'm switching the key to ServiceUrlForSelect and updating the comment to say "service URL". Two definitions with different endpoints but the same select URL should share one group. Definitions with equal endpoints but different select URLs should not. I still need to check whether ServiceUrlForSelect can be null or empty, because that would throw or merge unrelated entries. ToDictionarySafe probably tolerates duplicate keys, but I want to confirm that. A test should register one authentication container plus two object definitions that share a service URL but differ in endpoint. It should assert that the authentication entry is excluded and that the two definitions land in a single group.